The fade transition between scenes is invisible. The curtain that should cover the screen during a scene change draws nothing, so scenes swap abruptly. The curtain should fill the whole visible screen, follow the camera wherever it is, and fade in and out as intended.

Right now, when SceneAnimator is created, it adds a SpriteRenderer as the curtain and sets only its color, with alpha starting at zero. It never assigns a sprite, so the renderer has nothing to draw and the fade does nothing. The object also stays wherever it was spawned. After the camera pans, for example while driving right through a world, the curtain would sit off-screen even if it had a sprite. My fix is to load a curtain sprite from Resources and scale it to the screen with the existing Utils.ResizeSpriteToScreen helper instead of hardcoding a scale. That needs the constructioncity2 namespace import. Then, in Update, I place the object one unit in front of Camera.main along its forward axis every frame, so it tracks a moving camera.

A gfx/curtain asset has to exist under Resources. I should also check that the sprite's sorting puts it above gameplay objects. The test pins down the result partway through the fade after pressing back. The "sceneAnimator" renderer's bounds should be 12.8 by 7.2. Its centre should match the camera's x/y. Its alpha should be around 0.6. Scene loading should still finish later.